ValueObject equality is not symmetric. An instance whose atomic values are the other's values plus one more trailing value compares equal to it, while the reverse comparison is unequal. Equality must fail whenever the sequences differ in length, in either direction.

In Equals, the loop condition is thisValues.MoveNext() && otherValues.MoveNext(). When the receiver has exactly one more value, the last pass advances thisValues onto that extra value. Then otherValues.MoveNext() returns false and the loop exits. The final check calls thisValues.MoveNext() again. That call moves past the extra value and returns false, so both negations are true and the method reports equality. In the reverse direction the short-circuit never advances otherValues, so its leftover value is still seen and the result is correct. That difference is where the asymmetry comes from.

I plan to keep the result of the receiver's MoveNext in the loop condition, and have the final check use that stored value instead of advancing thisValues again. I prefer this to replacing the loop with SequenceEqual, because it keeps the explicit pairwise null-matching rule as it is. It still needs to hold that empty-versus-empty is equal and that equal-length sequences behave the same as before. A test should compare a value object with three values against one with the first two, in both directions, and expect false both times.